Valve series IDs 110, 248 and 230 are written as bare numbers in many series checks across the forms. In this one, the rating-cell handling and the size-selection status check compare against literal 110 and 248. Readers cannot tell what the numbers mean, and a change to an ID means hunting for every copy. Series checks should use named, shared series IDs and behave exactly as they do today.

In this form, two checks decide whether series 110 or 248 is active by comparing `ValveConfigStore.Instance().ValveSeriesID` with the literals 110 and 248. The first, after `PopulateValuesOnTempChange()`, also requires `cboValveSeries.DataSource` to be non-null. The second resets the size-selection image on the parent `MDIMain` when `cboValveSize` has no data source and a zero selected value. The same magic numbers recur in other forms, sometimes next to 230. I will replace them with named members of a series-ID enumeration kept in `clmelvoLinVeriables`, which already holds shared values such as `OtherValveSize`. I cast each member to int because `ValveSeriesID` is compared as an integer. Keeping a shared enum, rather than local constants in each form, gives one place to define the IDs.

The surrounding logic and operators stay untouched, so behaviour depends only on the enum members holding exactly 110, 248 and 230. A test should pin those values and confirm that both checks still fire for 110 and 248 and not for other series. Other literals nearby, such as 223, 232 and the 227/230 comparisons on the Calrivan series combo, still need a separate look.